The per-frame input coroutines for the academy and tavern pages are called Page1Process and Page2Process. The names say nothing about which screen they serve, which makes the activeMenu dispatch hard to read and the coroutines easy to confuse. They should carry descriptive names that match the other handlers.

The dispatcher in MenuBrain picks a coroutine from activeMenu. Most branches already have descriptive names: MapTouchControls for 5, SaveTouchControls for 6, InventoryMenu for 1. Menus 3 and 4 stand out because they call Page1Process and Page2Process. The doc comments add to the confusion by calling these the "character sheet page" and the "recruit page". Those pages are the academy, which handles party member and skill picking, and the tavern, which handles the gold counter. I'm renaming them to AcademyTouchControls and TavernTouchControls to follow the existing *TouchControls pattern, rather than inventing a new scheme or keeping the page numbers. Behavior stays exactly the same; this is only a rename.

Every call site has to move together. That means the dispatch branch and the compiled iterator wrapper whose MoveNext lazily calls mj.Page1Process(). The doc comment that cross-references Page1Process also needs updating. I should search the project for any remaining Page2Process or Page1Process references, including string-based StartCoroutine calls, which the compiler would not catch. A test only needs to pin down that activeMenu 3 and 4 still start the same handlers.